XMLUtils.CopyTrimXMLString is meant to treat its end index as inclusive, but today it takes one character too few, so callers relying on that contract can lose the last character. The end should be inclusive, and parsing attribute text such as a = "1" bc="2" must still give the right names and values.

In its non-trivial branch, CopyTrimXMLString computes the length as end - start and takes that substring. That makes end exclusive, which conflicts with the inclusive contract callers probably expect. So I will use end - start + 1. The attribute parser in XMLAttributeList is one caller: it passes equalPos, the index of '=', as the end and gets the name back only because of the exclusive behaviour. Once end becomes inclusive, that call must pass equalPos - 1, or the '=' ends up in the attribute name. Before I finish, I still need to check the other callers of CopyTrimXMLString to see which expect which convention.

Fixing the function to match its contract is better than fitting each caller to the off-by-one. The tests should cover the inclusive end, with a comment saying so. They should also check that the attribute list still splits a = "1" bc="2" into a=1 and bc=2. That input has spaces around '=' and a name of more than one letter, which is where an off-by-one would show up.